Several explanatory comments in the solar system renderer point readers to specific line numbers, such as "line 464", "line 239" and "line 246". Those numbers no longer match where the referenced code sits, so the comments mislead anyone following them. The comments should point to the relevant code in a way that stays correct when the file is edited, so the explanations remain trustworthy.

Three comments lean on hard-coded line numbers. The sensitivity comment near the assignment of `_sens = -(sens - 11)` says a setting of 11 gives 0 and "line 464 then divides by zero". The skybox comment in the render setup says the far plane "on line 239" is 3.2 times Pluto's orbit radius. The LIGHT1 comment says Y and Z are swapped and Y negated to undo "the 90 degree rotation on line 246". Any edit above those spots shifts the numbers. The skybox comment itself sits around line 253, so a far plane on line 239 would be above it, not below. That suggests the numbers have already drifted. Going by them sends a reader to the wrong code.

I'll replace each number with a reference that doesn't rot: the divide-by-zero happens in the mouse handling, the far plane is "set below", and the rotation is "above". These are comment-only edits, so behavior stays the same. I still need to check in the file that the far-plane setup really comes after the skybox comment and that the rotation comes before the light-position block, so the directions are right. There is nothing to test beyond a build.